The file dialog methods on the dialog service return tuples whose element names, result and fileName, don't say what they mean. Callers can't tell at a glance whether the dialog was confirmed or which file the user picked. One view model already reads the returned value as if it had descriptive members, and that code doesn't build. The open and save dialog results should be named clearly so callers read naturally and compile.

Right now ShowOpenFileDialog and ShowSaveFileDialogAsync, with both their overloads, return a tuple typed (bool result, string fileName). The name fileName is also a parameter of the four-argument overloads, so the returned element and the pre-selected input share a name. result is vague beside the local result these methods build internally. The mapping-file view model reads IsDialogResultOk and SelectedFilePath from the open-dialog result, and the tuple has neither. I'll rename the elements to success and selectedFile on all four signatures and leave the bodies alone. Tuple element names are only compile-time labels, so the values the methods return don't change.

I could have introduced a small result type matching the view model's expectations, but renaming the tuple is the lighter change and keeps the existing bodies intact. The view model then switches to .success and .selectedFile. The service interface probably declares the same signatures and needs the same names, otherwise the compiler rejects the mismatched tuple names. Every other caller of these methods still needs a look. A test only needs to confirm that a cancelled dialog reports success as false and a confirmed one returns the chosen path.